Other code needs to read and write the damage-dealt and damage-received values on this message through two member names, ࢁ and ࠕ, which the class does not have yet. Both names must act exactly like the existing Sdamageinfo and Sdamagerxceivedinfo properties so callers work.

The message class exposes Sdamageinfo, whose getter returns sdamageinfo_ and whose setter calls SetLyljlv, and Sdamagerxceivedinfo, whose getter returns sdamagerxceivedinfo_ and whose setter calls SetActivityLV. The callers that change alongside this probably refer to these values as ࢁ and ࠕ, so those names have to exist on the class with the same type, int. The names are unusual and their purpose is unclear, but callers must use them as they are.

I add each one as a thin forwarding property. The getter returns the existing property and the setter calls the same Set method that property's setter uses. I don't copy the field access into the new members. That keeps one path for reads and writes, so whatever the Set methods do, such as marking the Has flags, still happens through either name, and the two names can't drift apart. The existing properties stay as they are. A test should set a value through each new name and check that the matching original property returns it and that HasSdamageinfo or HasSdamagerxceivedinfo becomes true, and the reverse.